Haulers moving greenhouse crops to restaurants have no proper way to move goods between greenhouse storage, their own cargo and the venue. They need three things: put carried goods back into storage, load a reserved amount of a crop, and hand it to a restaurant. Spoiled or otherwise unsellable items must never reach a venue through a normal delivery or be loaded in the first place. Stock that is full or refuses an item must leave everything consistent.

Today the greenhouse-side inventory class only answers queries, for example `Available`, which counts usable surplus of a crop through `HaulInventoryQueries.CountUsable`. The hauling phases have been renamed to ToCrop, Load, ToRestaurant, Unload and so on, and planting and harvesting now live in their own helpers. So the actual item movement belongs next to `Surplus` and `Cargo`, built on the existing `Transfer` and `Contains` helpers, which probably verify that the item really left one container and arrived in the other. I am not writing raw TryAdd/TryTake calls for each case. Returning cargo has to stop once `Surplus.ItemCount` reaches `SurplusLimit` or a transfer fails, and it reports false so the caller can keep the job in its return phase. Loading moves at most the smaller of the reservation and the cart capacity, and only items with `UsableForResale`.

Delivery picks refrigerated or normal venue inventory based on `RequiresRefridgeration`. A normal delivery skips unsellable items. A settlement delivery hands over everything, because it is meant to empty the cart. On the first failed transfer, delivery stops and returns the count so far. Tests should pin down the partial counts, the capacity clamp in loading, skipping of unsellable items, and the false result when storage is full.